When the player starts with a saved window width, the controls on the right-hand side of the panels do not follow it. For example, the audio panel's track bar keeps its designer width instead of spanning the panel. Restoring the saved size should lay the panels out at that width.

Right now the constructor calls codeBehind.LoadMetal right after InitializeComponent. That call applies the theme, the saved bounds and the queue. Because it runs so early, the saved size is applied before the panels have laid themselves out. The right-anchored or width-following controls then keep their designer positions instead of moving with the restored width. The simplest fix I see is to move the LoadMetal call to the top of Main_Load, before Bass.BASS_Init and TheBrain are set up. By then the panels are laid out, so setting the bounds resizes them and their right-hand controls. I'd rather not patch each panel's layout by hand after the constructor.

I need to check that nothing between construction and Load reads state that LoadMetal sets up, such as the queue or the theme. I also need to check that the window is still hidden until Run shows it. A test should restore a saved size of 500 by 155 and assert that MainAudioPanel's TrackBar width equals objAudioPanel.Width minus 8. Alongside this, Settings now re-reads its file on every call, so a reader created early still sees later writes.